Opening a session recording in the player fails outright when the last line of the .cast file is cut off, for example because recording stopped mid-write. The player should still replay every complete frame before the damaged line instead of failing on the whole recording.

Right now `Read` in `AsciicastRecordingStore` skips the header line, then parses every remaining line with `JsonDocument.Parse` inside a LINQ `Select`. A recording that ends with a half-written frame, such as a line that starts `[9.5, "o", "cut off` with no closing quote or bracket, makes `Parse` throw `JsonException`. That exception escapes the whole `Read`, so one damaged tail costs the user every good frame. I'll change it to a plain loop that collects frames into a list and stops at the first line that throws `JsonException`. Every frame before it is kept.

I stop at that line instead of skipping it and carrying on. A bad line means the write was interrupted, so nothing after it can be trusted. Stopping also keeps "up to the last whole line" easy to state in the doc comment. I'm only catching `JsonException`. A line that parses as JSON but has an odd shape, such as a missing index, would still throw something else, and I'm leaving that alone. The security test for opening the player should append a truncated frame to the newest recording first, and then check that the player still opens from settings.